When an existing inbound order is opened with Editar from the query screen, its lines grid is empty under Mono. The seed's REC-0001 has two lines and should show both. Users cannot review or edit an order's lines while the grid draws no rows.

Right now the form's load routine calls LoadDatos(True) before StartWorker1(), so the lines grid is filled while the form is still hidden. Under Mono, a grid filled before its form is shown draws no rows, so an edited order opens with an empty grid. The old comment also says this early call loads lines for a new order before IBO_ID is assigned. I'll take LoadDatos out of the load path and run it from a Shown handler. Refreshing the grid after binding would only work around the symptom, and it keeps the load firing before the worker. I still need to check how LoadDatos and the worker interact once the order changes, and confirm that a new order still gets an empty, usable grid.

The test opens the form as a dialog with EDITAR for owner 1, depot 1, IBO 1. It does this the way the query screen does, passing a one-row DataTable. From its own Shown handler it pumps messages and reads DisplayedRowCount(False) on CCLDatagridControl1's inner grid, then closes the form. The test expects 2 drawn rows. That pins down the visible rows, not just the bound row count.